The static helper that every data grid context menu uses for localized text has a name that says nothing about what it does. Anyone reading the menu-building code, in the workspace grid, the structure grids or the table content view, has to look the class up to learn that it only resolves translation keys and sets localized menu headers. I want the helper to carry a plain, descriptive name so these call sites read clearly. Every menu must keep showing exactly the same text it shows today.

All the context menu builders in this area get their text from one static helper named TalsaRix. The cell quick-set menu (EMPTY, NULL, DEFAULT, Manual input, NOW()), the read-only results menu, the full table-content menu and AddMetaMenuItems in the structure grids all use it. It is called in two ways. Localized(key) returns a string that is assigned straight to Header. SetLocalizedHeader(menuItem, key) takes a freshly built MenuItem and hands it back, so the initializer (InputGestureText, IsEnabled, CommandParameter) stays inline. Nothing about that behaviour is a problem. The problem is the name. TalsaRix tells a reader nothing, and it shows up dozens of times in code that is otherwise easy to read.

I plan to rename the helper to Localizer and update every caller. I considered two lighter options. One is a per-file using alias. That would tidy these call sites but leave the unclear name on the type itself and in every file I don't touch. The other is a thin forwarding class beside the old one. That gives two names for one thing and invites drift. A real rename keeps one name everywhere and costs only a lot of mechanical edits.

In this file, the edit is a token swap inside the existing initializers. Keys, gesture texts, IsEnabled conditions, CommandParameter values and the Click wiring all stay as they are. Some inconsistencies are already in the code, and I'm not fixing them here. The row menu near line 268 uses bare "TSV", "CSV" and "JSON" headers, while the results menu passes those through Localized. AddMetaMenuItems builds headers with Localized rather than SetLocalizedHeader. Changing either would alter what users see or how headers respond to a language switch, and that does not belong in a rename. The comment about CommandParameter being null when no cell was clicked still holds, because nothing about cell handling changes.

The rename also reaches well beyond this file. The sibling grid controls in the Control namespace, including both quick-set branches with their QuickSet tag constants and plain-string tags, and the table content partial class all call the helper the same way. Each of them has to switch too. Further callers elsewhere in the project probably exist and need the same edit. I also need to check whether any XAML markup, resource binding or reflection-based lookup names the class by string or by x:Static. The compiler won't catch those, and they would only fail at runtime.

Since SetLocalizedHeader returns the same MenuItem it receives, and the key strings stay byte-for-byte identical, the resulting headers should be identical in every language. One thing to confirm is whether SetLocalizedHeader does more than a one-time assignment, for example hooking the item up so it refreshes when the language changes. If it does, that has to survive the rename unchanged. Moving the type should not touch it, but I'll check the definition before renaming.

For verification, the main guard is the build. Any missed call site fails to compile, and I want no leftover reference to the old name anywhere in the solution. Beyond that, a test should open each context menu (cell quick-set, results grid, table content, structure grid) and assert that headers still match the localized values for their keys. It should also check that the Manual input item still gets its header through the header-setting path.